Several protocol layers guard their reinitialization with a plain object field named as if it were an event. In one place its doc comment even calls it a "puddle". The name misleads readers into thinking it is a wait handle. These fields should be named and documented for what they are: monitor locks.

In this layer, `reinitEvent` is a plain `new object()`. `Reinitialize(bool, PacketSettings)` takes it with `Monitor.TryEnter` and releases it in a `finally` with `Monitor.Exit`. Inside that guard it forwards to `ChildLayer.Reinitialize`. So the field is a monitor lock, not an event. The name is confusing, especially next to real `ManualResetEvent` fields such as `stopThread` in a sibling class. I am renaming it to `reinitLock` in this file and in the two other protocol classes that use the same pattern. I am also fixing the "Reinitialization puddle" summary to say "lock".

Behaviour stays the same. It is still a private instance object, and `TryEnter` still skips a reinit that is already running instead of blocking. I am renaming rather than switching to a dedicated lock type so the change stays a pure rename. I still need to grep for any other `reinitEvent` references, for example ones reached by reflection or in partial classes. Nothing new needs a test, but existing reinit tests should still pass.